The advance-bet panel shows wrong draw slots and wrong totals. When the current draw is before 10:00, no future slots appear at all. Opening the slot list more than once inflates the "remaining draws" count. A second confirm collects no times. Typing a count in the panel's own field does not update the selection. Clearing the selection sets the bet total to 0 instead of the single-draw stake. In one scene, the doubled total ignores the multiplier when draws are selected. Players need the slots, counts and totals to match what they actually selected.

In onOutSelect, `enabledObj` counts the slots shown, but it is never reset there, so each call adds to the count left from the last OnEnable. The slot loop runs 52 times. It only shows and advances times while the hour is above 9 and below 22. A draw time before 10:00 therefore never enters the window, and every slot stays hidden. I will zero `enabledObj` at the top of onOutSelect. Before the loop, I will step `nowsssTime` forward in 15-minute increments until its hour reaches 10. This keeps the draw's quarter-hour alignment instead of forcing an exact 10:00. The step always ends within the same morning, so it cannot run away. A draw already at or past 22:00 still shows nothing, which I leave as it is.

The count-from-field method ticks toggles on two paths, but it rebuilds `selectedTimes` only in the first branch. With the in-panel field, the toggles change while the list stays stale. So the counts and totals computed right after use old data. Patching the else branch separately would duplicate the loop. Instead, I will move the rebuild after the if/else so it runs once, from the toggle states, whichever path was taken.

The confirm path, taken when `selectNums` is not active, collects only the first `enabledObj` toggles and then sets `enabledObj` to 0. A second call therefore collects nothing. Now that onOutSelect resets the counter itself, that reset is no longer needed, and I will drop it. The counter should keep meaning "slots currently shown" until the list is rebuilt.

In the clear method, `selectedTimes` is emptied just before the bet text is set to `betMoney * selectedTimes.Count`, which is always 0. With no advance draws, the stake should be the single-draw amount. So I will show `betMoney` directly. This matches the doubled text set on the next line, which already uses `betMoney * multiplier`.

In closeAdvancePanel, the branch that the method's summary ties to scene 3 sets `betDoubleText` to money times selection count, with no multiplier. Every other doubled total multiplies by `MainLogic.multiplier`, so I will add it here and remove the sentence in the summary that describes the old behaviour. I will also update the comments around the slot loop and the confirm loop so they say what the code now does. Related fixes in other files touch the same flows: key prefixes and row indexing in thousandmainLogic, input clamping in buttonHoldTripleFun, and focus restore on PageUp in hockeyPageUpDown. Those are handled separately.

Tests should pin down several things. In the thousand board, opening the advance panel and clicking the out-count control twice should show a "Remaining Draw : " value equal to the number of 15-minute steps from the next draw, up to 52, that stay before hour 22. This proves the count does not accumulate. In hockey, typing a count of 2 in the panel field and closing should double the total to 600. The doubled total should equal 300 × 2 × 20, which covers both the in-field selection rebuild and the multiplier fix. The existing clear-then-close check should still show the single stake of 10. A case with a draw before 10:00 would also be worth adding, to confirm the first slot lands at ten o'clock.